The crate spawner in a scene can only handle 100 drops before a reset. On the 101st crate drop, the code tries to write past the end of its crate array, which breaks spawning in long sessions. Drops past 100 should keep working, with the oldest tracked crates giving up their slots.

Right now inGameCrate is a fixed array of 100 GameObjects. spawnCrate stores each new crate at index cratesCount, and the existing comment says only StartGame resets cratesCount. Nothing else bounds it, so once a scene has produced 100 crates, the next store is out of range. Unity would throw an IndexOutOfRangeException at that assignment. The lines that follow it in spawnCrate, such as disabling the sprite renderer, probably never run for that drop.

The smallest fix is to wrap the index with cratesCount modulo inGameCrate.Length, which turns the array into a ring buffer holding the 100 most recent crates. I could instead grow the array or switch to a List. That would track every crate forever and grow memory without limit, so I'd rather keep the fixed cap. Using the array's Length instead of repeating 100 keeps the wrap correct if the size ever changes.

Edge cases need a look. The code after the store might index inGameCrate with a raw cratesCount, and any code that walks the array to clean up crates would only see the newest 100. That also means an overwritten crate's GameObject is no longer tracked and would need its own lifetime handling.

A test should spawn at least 101 crates and check that nothing throws and that slot 0 then holds the newest crate.